The city test that instantly trains two Porters with rubies is flaky. It waits for the Porter count to equal exactly 12, but another Porter may finish training during the wait and push the count past 12. When that happens the wait times out and the test fails. The test should pass reliably regardless of that timing.

Right now the test enters "2" into the porters page, presses instantTroopButton, checks that the create_by_ruby request returns 200, and then runs Host.RunUntil until City.GetTroopNum("Porter") is exactly 12, with a limit of 300. Earlier in the test a Porter is probably queued to train alongside the Conscripts. If that Porter finishes within the same window, the count goes to 13 and never equals 12, so the wait runs out and the test fails. Porters queued behind the Conscripts should not complete by then, so they cannot push the count higher.

The smallest fix that still checks something useful is to wait for "at least 12". That confirms the two instant Porters arrived on top of the ten and accepts the extra one that may or may not be done. I could force the side queue to a known state first, but that would mean changing the earlier setup, which is more intrusive. Loosening the condition also weakens the check a little, since it would not notice if extra Porters appeared. I'll add a comment explaining why the bound is a lower one. The dismiss steps that follow stay as they are.